The rigging part definitions (hull, turret, cupola, radar, the weapon mounts, the MGs, tracks and wheels) each give their GPU skeleton slot as a bare number such as 0, 2, 5 or 8. A reader cannot tell what a number means without cross-referencing. If the slot layout ever changes, these literals will silently disagree with the rest of the code. The definitions should use the project's existing named slot identifiers, so the intent is readable and there is one source of truth. Every part must keep exactly the slot it has today.

Each static getter on this class builds a fresh ModelPart. Parts that are animated on the GPU skeleton pass a trailing integer that selects their slot. Today those are plain literals. The hull uses 0, tracks and wheel 1, turret 2, cupola 3 and cupola_2 4. The mantlet, gun, ATGM and coax all use 5. MG uses 6, MG_2 uses 7 and radar uses 8. Parts without a slot, such as crew_main, gun_end, casing_eject, extras, the rotors and the clutter parts, omit the argument and take the constructor's default. The numbers work, but nothing near them says what they mean. The shader or skeleton code that reads these slots probably has its own idea of which index is which, and the two can drift apart without anyone noticing.

The fix is to refer to the named part-id values instead of repeating the numbers. These are PARTID_HULL, PARTID_CHASSIS, PARTID_TUR, PARTID_CUPOLA, PARTID_CUPOLA_2, PARTID_TURWPN, PARTID_CUPWPN, PARTID_CUPWPN2 and PARTID_RADAR. Nothing else changes in this edit, so these identifiers must already be reachable from this class. Before relying on them, I still need to confirm where they are declared and that each one holds exactly the literal it replaces. Otherwise this turns into a behaviour change instead of a rename. Their type also has to match the constructor's slot parameter, which is probably an int.

I considered deriving the slot from the eModelPart value, or switching to a dedicated slot enum. The code argues against both. MG and MG_2 share eModelPart.MG but need different slots, 6 and 7, and the doc comment points out that only their names tell them apart. Going the other way, several enum targets collapse onto one slot. The gun, mantlet, ATGM and coax all sit on the turret weapon slot, and tracks and wheels share the chassis slot. A mapping keyed on eModelPart would have to special-case all of that. A new enum would ripple into every place that consumes the slot. Named constants passed at each call site keep the many-to-one and one-to-many relationships explicit and touch nothing outside these getters.

The edge cases are mostly about what must not move. The parts that currently omit the slot argument must keep omitting it. Giving, for example, gun_end or extras a slot would change skinning, and the comment on extras says it deliberately gets no skeleton slot. The MG_2 getter must keep its eModelPart.MG target and take the second cupola weapon slot, not the first. The doc comments that still cite slots 6 and 7 and "slot 1" for tracks and wheels remain accurate only if the constants keep those values. I am leaving that wording alone, but it is worth a glance if the layout is ever renumbered.

No other call sites need editing for this step. The getters keep their signatures and return the same values, so consumers see no difference. If other rigging files hard-code the same slot numbers, they would benefit from the same treatment, but that belongs in separate work and I should search for it rather than assume.

A test should pin the mapping down by reading the slot from each getter and comparing it with the old literal. Hull should be 0, tracks and wheel 1, turret 2 and cupola 3. Cupola_2 should be 4. Mantlet, gun, ATGM and coax should all be 5. MG should be 6, MG_2 7 and radar 8. The parts built without a slot argument should still report the constructor's default. It should also check that MG and MG_2 report different slots while sharing the same eModelPart, since that pairing is the easiest one to get wrong.